The payroll formula class CLS_TALVITIA has the five calculation entry points: regular payroll, year-end bonus, savings fund, profit sharing and special period. None of them is tied to the shared formula interface I_FORMULARIO. Code that drives any formula class through that interface therefore cannot reach CLS_TALVITIA's calculations the way it reaches the other formula classes. The class should fulfil the interface so the calculation engine can call it interchangeably with the rest. Its calculation logic and results must stay exactly as they are today.

Today CLS_TALVITIA defines ProcesarCalculoNomina, ProcesarCalculoAguinaldo, ProcesarCalculoFondoAhorro, ProcesarCalculoPTU and ProcesarCalculoPeriodoEspecial as plain public subs. Each takes the worker, the period, the concept collection, the balances, the overtime collection and the annual concepts. Their bodies run the concept steps inside a Try. Nomina and Aguinaldo branch on mTRABAJADOR.CalcularNomina. FondoAhorro and PeriodoEspecial skip unflagged workers with no Else branch. None of these signatures says which interface member it satisfies.

In VB.NET a method does not satisfy an interface member just by sharing its name. The member has to be mapped with an Implements clause. So even with matching names and parameters, these subs are not reachable through I_FORMULARIO. If the class declares Implements I_FORMULARIO in another partial part, which I still need to confirm, the project would probably not compile at all until every member is mapped. Either way, the cause is the missing mapping, not anything in the calculation bodies.

The fix I'm choosing is to add an Implements I_FORMULARIO clause to each of the five subs, naming the matching member. That follows the pattern the sibling classes are settling on. CLS_SYVILIA refers to the interface by the short name I_FORMULARIO, with LORVAVEX.ESPIRIT.CALCULO imported. CLS_LORVINOR drops the FORMULAS. prefix from its parameter types. CLS_VELNENEX_CV gains the same per-method clauses. One alternative is a separate adapter class implementing the interface and forwarding to CLS_TALVITIA. That would add a layer for no gain, and it would leave this class inconsistent with its siblings. Fully qualifying the interface name is another option, but the siblings are moving away from that, so I use the short name.

The mapping only compiles if each signature matches the interface member exactly: ByVal on all six parameters, and the same types, meaning CLS_TRABAJADORc, CLS_PERIODO, CLS_COLLECTION_CONCEPTOS, CLS_SALDOS_COLLECTION, CLS_TIEMPoEXTRA_COLLECTION and CLS_COLLECTION_CONCEPTOS again for mANUALES. I need to check that the unqualified I_FORMULARIO and these type names resolve, through this file's imports or namespace, to the same interface and types the siblings use. If a second type with the same name is in scope, the clause would bind to the wrong one. I also need to check whether I_FORMULARIO declares members beyond these five. If it does, CLS_TALVITIA needs implementations for them too, and the partial class needs the Implements I_FORMULARIO declaration if it lacks one. The method bodies stay untouched, so the CalcularNomina branching and the Try handling behave exactly as before.

Beyond this file, CLS_VELNENEX_CV gets the same treatment on its subs, including PTU and presumably PeriodoEspecial. CLS_LORVINOR and CLS_SYVILIA only get their type and interface names shortened. Any other formula class expected to plug into the engine probably needs the same look. Callers that currently hold a concrete CLS_TALVITIA keep working, because the subs stay Public under the same names.

A test should create a CLS_TALVITIA, hold it as I_FORMULARIO, and call each of the five members with a worker, a period and the collections. It should then assert that the concepts come out the same as when the public subs are called directly. It should cover a worker with CalcularNomina set and one without. For Nomina, the second case should show that only the not-calculated concept is produced, and that FondoAhorro and PeriodoEspecial leave the concepts unchanged. A clean build of the whole solution is itself a check that every interface member is mapped.